The unit vehicle-data master, like several other field-definition classes, reads its field lengths and default values (code length, warehouse code length, company-name length, numeric digit count, default department) from the `Constants` class. It gets that class through a blanket `using Teigi;` import. Those values should now come from the one place the project treats as the source for identifier sizes and defaults. Field definitions should no longer rely on the `Teigi` import just to find them. The lengths, defaults and validation behaviour of every field must stay exactly as they are.

Each field definition in this class calls `SetField` or `SetFieldFromField` with a length and sometimes a default. Some of those arguments come from `Constants`: `CodeLen` for the management code (`VCode`), `WCodeLen` for the warehouse code (`WCode`), `CompLen` for the maker name, `NumKeta` for the surcharge rate `BRitu`, and `DefaultBumo` as the default for both the carrier code `Vendor` and the department `Bumo`. `Constants` is resolved through `using Teigi;` at the top of the file. Other references into that area are already written in full, such as `Teigi.Work.WCode`, `Teigi.FieldMaster.Bumo` and `Teigi.Bunk.Vendor`. So the import seems to exist mainly so `Constants` can be named without a prefix.

The need is to have one source for identifier lengths and defaults. I am moving every field-definition class onto `IdSource`, so `CodeLen`, `WCodeLen`, `CompLen`, `NumKeta` and `DefaultBumo` each have a single owner. The sibling definition classes get the same rewrite: `NameLen`, `OrderLen`, `BumoLen` and the rest move from `Constants` to `IdSource`, and their `using Teigi;` lines go away. This class should match so that no definition still depends on the old holder.

One option is to keep `using Teigi;` and only change the member names. I would rather drop the import. Nothing left in this file needs it: the three remaining `Teigi.` references are fully qualified and resolve through the namespace name itself, not the using directive. Keeping the import would let an unqualified `Constants.Something` compile again later and quietly bring back the split. Another option is to qualify each use as `Teigi.Constants.X`. That keeps the old dependency, which is what I want to end.

The risk is values, not names. `IdSource.CodeLen`, `WCodeLen`, `CompLen`, `NumKeta` and `DefaultBumo` must have the same values and types as the `Constants` members they replace. I still need to check that in `IdSource` and not assume it. `NumKeta` matters most: `BRitu` is a `Decimal` field with a precision argument of 0 and a choice list, so a different digit count would change what users can enter. `DefaultBumo` is passed as the default value on two not-null, required fields (`TRequired.NullNG`, `TNotNull.NullNG`). A different default would change new-row behaviour for both `Vendor` and `Bumo`. I also need to confirm that `IdSource` resolves inside `namespace AlneNix` without the removed import.

Comments that mention `Constants.DefaultBumo` or `Constants.CodeLen` in the sibling classes need the same rename, or they will point readers at the wrong holder. Before deleting `using Teigi;` from any file, I should search that file for other unqualified `Teigi` types. In some of the siblings, names like `FieldMaster` and `Denp` appear unqualified, so each one needs a look to make sure it still resolves after the import is gone.

A test should build this master and check the configured length on `VCode`, `WCode` and `MakerName`, the precision on `BRitu`, and the default value on `Vendor` and `Bumo`. It should compare them against the values the fields had before, so any mismatch between the two holders shows up as a failure rather than a silent change in validation.